When a category is created through the older path (CreaNuovaCategoriaOld), the primary key's clustered index is built from each key field's description rather than its column name. If the description differs from the name, creating the table fails or indexes the wrong column. Key columns should always be referenced by name.

In the table-creation code, the loop over the field definitions appends each field whose ChiavePrimaria is "S" to strClustered as "[" + Descrizione + "] ASC,". The column itself is created from Nome, so this only works when Descrizione happens to equal Nome. The existing test for CreaNuovaCategoriaOld defines IdCampo with Descrizione "IdCampo", which hides the bug. The fix is to use recordDescCategoria.Nome in the clustered-key clause, the same value that names the column. I don't want to force descriptions to match names, because descriptions are user-facing labels and may contain spaces or other wording.

For the test, I'm changing the IdCampo descriptor's Descrizione to "Id" while keeping Nome "IdCampo". Creating category 902 should then still succeed and produce a table keyed on IdCampo. With the old code, the key clause would name a column "Id" that doesn't exist. I should also check whether other places in this code build SQL from Descrizione where they mean the column name.